The tick-drawing code in this scale view, and a few spots nearby, carry needless clutter: a boolean ternary that returns true or false, casts to types the values already have, and a stray double semicolon. The code should read plainly so reviewers and analyzers stop flagging it, without changing how ticks are placed, coloured, faded or drawn.

In the tick layout loop, visibility is computed as a range check wrapped in a ternary that yields true or false. The comparison already is the boolean, so I assign it directly; the bounds stay inclusive at both firstTickInRangeY and lastTickInRangeY. In the render pass, the child's centre Y is found by casting v to BoxView or Label just to read Y and Height. Both are members of the common base that v is typed as, probably a View. So I read them straight off v. The is-checks stay, because they decide whether vY gets a value at all, and the centre is still Y plus firstTickY plus half of Height.

The colour calls cast opacity to int before Color.FromRgba. I drop that cast only if opacity is already declared as an int. I still need to check its declaration. If it were a double, the call with int channel values and a double alpha would bind to the double overload. That one expects channels from 0 to 1 and would change every tick's colour. So this change depends on the type check. In the other files I drop a float cast on args.Info.Width, a Page cast on a new WidgetRootPage, and a doubled semicolon, none of which should change behaviour. A test should pin the tick visibility flags at and just past both range edges, and the black, white and grey colours and alpha above, below and near readingY.